When a lookup field is skipped as a possible duplicate, the code still goes on to set a custom member type on the last field in the map. That field belongs to some other property. Skipped duplicates should leave every existing field untouched, so that the already-mapped field keeps its member type.

Inside the loop, when the duplicate check fails, the code logs "Skipping possibly duplicate field {0} aliased to property {1}" through StaticLogger and then falls through. The next step takes m[m.FieldCount - 1] as field2 and calls SetCustomMemberType(field.MemberType) on it. That step assumes the add call has just appended a field to the end of Fields. After a logged duplicate nothing is appended, so the step overwrites the member type of whatever field was last mapped before. The existing comment even records this as the expected behaviour.

The simplest fix is to brace the else branch and add a continue after the warning, matching the outer else that already continues. I prefer this to guarding the write with a FieldCount comparison taken before and after the add, because the skip decision is made right there. I'll also rewrite the comment to say that duplicates skip this step. A test should map a property, add a duplicate lookup with a different member type, and check that the earlier field's member type is unchanged.